In UI_Core's drag setup, the local variable that holds the dragged copy's UI_Core is named `loclcore`. The name reads like a typo and hides what the object is. It should be renamed so it clearly names the drag copy's component, with no change in behaviour.

When a drag begins, the code builds a copy (`drag`) and parents it to `transform.parent`. It copies the local position, resets the scale to one, and gets that copy's UI_Core into a local named `loclcore`. It then clears the copy's `Count.text` and sets its `DragInstance` to true. After that it adds a CanvasGroup and turns off `blocksRaycasts`, so drop targets beneath the copy still receive raycasts. The name `loclcore` looks like a misspelling of "localcore", and even spelled right, "local" would not say that this is the drag instance and not the original slot.

I'm renaming it to `dragCore` to match the `drag` GameObject it comes from. The variable is method-local and used only on these few lines, so nothing else in the file or project needs to change. Behaviour stays identical, so there is nothing new for a test to pin down. A compile check is enough.